The test helper that simulates dragging onto the tree control hands back the drag event arguments, yet callers only need the side effect of the drag and drop. Make the helper a plain action with no return value, so its purpose is clear and no test comes to rely on that object.

Right now Drag in the Host module moves Cursor.Position to P and pumps Application.DoEvents. It then builds a DragEventArgs that wraps Data in a DataObject unless Data is already an IDataObject, and raises OnDragOver on uc.TREE_Main. When Drop is true it also raises OnDragDrop, and it finishes by returning that event object. The return value invites tests to assert on e.Effect or similar, which couples them to how the handler mutates the args rather than to the observable tree state. Helpers like Texts suggest the tests are meant to check the resulting nodes instead.

I'll change Drag from a Function to a Sub and drop the return. The cursor move, the event construction and both raises stay exactly as they are. Any caller that uses the result, or passes Drag as a Func, will no longer compile. I still need to search the test project and rewrite those callers so they assert on the tree contents, probably through Texts, rather than on the args.